ShipData's equality and hash code disagree. Two ShipData objects that compare equal can produce different hash codes. That breaks dictionaries, hash sets and any deduplication keyed on ShipData. Equal ships should always hash the same.

Equals compares Blueprint, ModMask and the Cells contents. It ignores Version, and when the two Cells references differ it walks the lists element by element. GetHashCode mixes in two things Equals does not treat that way. It hashes Version, and it uses the reference hash of the Cells list. So two equal ships with different Version values, or with separate but identical cell lists, usually get different hash codes. That violates the Equals/GetHashCode contract.

The fix is to drop Version from the hash. I considered making Equals compare Version instead, but the comment only notes that Equals leaves it out, so the hash should follow Equals. For Cells I hash only the Count. Equal lists must have equal counts, and that avoids hashing each cell, which would require the cell type's own hash to agree with the per-cell comparison in Equals. A null Cells still contributes 0. Collisions rise for same-blueprint ships, which is acceptable. A test should build two equal ships with distinct Cells lists and different Version values, then assert equal hashes and that a HashSet treats them as one entry.